The shared helper classes for branch scoping and party-account display now carry a new product prefix instead of the old "Sila" one. The receipt voucher form (FrmEsal) still calls them by their old names when it loads a voucher by number and when it steps to the previous voucher, so it no longer lines up with the helpers. The form needs to use the current names so the project builds. Loading, navigation and the SQL it produces must behave exactly as they do now.

Today FrmEsal builds its voucher-load query in two pieces. It takes a branch filter from SilaBranchScope.DocumentCondition("a.BranchID"). It then builds a SELECT whose first two computed columns, TreeName_ma and TreeName_da, come from SilaPartyLinkService.AccountDisplaySql. Each call gets the account id column and a fallback subquery over TblTree. BtnPrev_Click also starts its filter from SilaBranchScope.DocumentCondition, but with the bare "BranchID" column because it has no table alias. It then adds the SaveUser restriction when SilaPermissionEvaluator.ShowsOtherUsersReceipts says the user may only see their own receipts.

The need is plain: the branch-scope and party-link helpers are being moved to the Velrato prefix across the project. The print routine for this voucher, FrmCurrencyEsal and FrmFatora are all being moved to VelratoBranchScope, VelratoPartyLinkService, VelratoBranchInfoProvider, VelratoReadOnlyDataLoader and VelratoInvoiceStartupCache. If FrmEsal keeps the old identifiers, it will not compile once the old types are gone. So I point these three call sites at VelratoBranchScope and VelratoPartyLinkService. I keep the same method names and the same arguments.

I could instead add an Imports alias that maps the old name to the new type, or keep thin forwarding classes under the old names. Both would leave two names for one thing and hide which helper the form really uses. The other forms are being moved by direct replacement, so I do the same here to keep the codebase uniform. SilaPermissionEvaluator is not part of this set. I leave that call as it is, and whether it gets the new prefix later still needs a look.

The care needed is in keeping everything else byte-for-byte. The long SELECT must stay identical: the TreeCostName, GarmetraAmal, Project, Branch, Currency, WelvezoDriver and WelvezoNaqlCity subqueries, and the computed columns placed before *, with aliases that match this form's control names. The EsalID and DocumentType_Sheet conditions and the appended SQLWhere must stay the same too. The column argument also has to stay unchanged in each place: "a.BranchID" in the load query, where the table is aliased, and plain "BranchID" in BtnPrev, where it is not. Swapping those would break one query or the other. The comment about requiring both cost centres to match still describes the code that follows, so it stays. Names like __SilaReceiptType in FrmCurrencyEsal are SQL column aliases, not type references, so a blind text replace of "Sila" would be wrong. I change only the type names.

Beyond this file, I should search the project for any remaining references to SilaBranchScope, SilaPartyLinkService and the other renamed helpers, because one stray call will fail the build. Designer or partial-class files of FrmEsal may also touch them and need the same treatment.

A test should pin down that the load query FrmEsal builds for a given EsalID and DocumentType_Sheet has the same text as before. It should also confirm that TreeName_ma and TreeName_da still resolve through the party-link display logic. For BtnPrev, a check that the branch condition plus the SaveUser clause is unchanged for a user without the show-others permission would cover the navigation path. A full build of the solution with the old class names removed confirms that no references are left.